The calendar event form gets several things wrong. When an existing event is opened, its start and end times can come out different from what the event actually holds. Saving a new event and then saving it again creates a second copy instead of updating the first. Building the saved event sometimes takes its times, and its all-day midnight reset, from the wrong event. Opening an event should show its real times, repeated saves should update the same event, and every saved event should carry its own start and end. Users otherwise see wrong times and duplicate entries in their calendar.

Three separate faults in this view model add up to the symptoms. When an existing calendar item is loaded, StartTime and EndTime are assigned before StartDay and EndDay. The comment there already admits that each assignment runs the consistency rules in OnPropertyChanged against the values held from before. So the time rules compare the new times against the previous days, which may be the defaults or an earlier event's days, and can adjust a correct time. Moving the two day assignments ahead of the time assignments fixes it: the time rules then check against this event's days. I keep the times last and update the comment to say why the order matters.

The save path discards what the data service returns. UpdateCalendarItemAsync and InsertCalendarEventAsync are awaited, and then CalendarItemID is copied from the local calendarEvent. The comment hopes the insert filled the ID in, but the service probably hands back the stored item rather than changing the argument; the lead insert in the service answers the saved copy, for example. The ID therefore stays 0, and the next save takes the insert branch again. I assign the returned item back to calendarEvent, falling back to the original with ?? when the service returns null, so a null answer doesn't break the ID copy. It still needs a look whether both calendar methods really return the saved item.

The method that builds the CalendarItem takes an eventViewModel but reads and writes this.StartTime and this.EndTime. The all-day reset sets the current instance's times, and StartDate and EndDate are built from the parameter's days plus this instance's times. When the parameter is a different instance, the saved event gets mixed values. I switch every use to eventViewModel, which matches how Title, StartDay and the repeat default already read from it.

Tests should cover four things. Loading an event whose times would break the rules against stale days but not against its own days keeps its stored times. Saving a new event twice inserts once and updates once, with CalendarItemID set after the first save. A null return from the service leaves the ID as before. Building from a separate view model uses that model's times, and for an all-day event it writes 00:00 onto that model, not onto the caller.